When a label is flashed, it does not fully return to how it looked before. Its font colour is put back, but its modulate is probably left at a flashed value, so it stays tinted or faded. After the flash finishes, the label should look exactly as it did before.

FlashLabel sets up a tween that flashes the label green. It gets the original font colour from the argument or from the theme's "font_color". At the end of the sequence, a single callback re-applies that colour as a theme override. The repeat steps in the middle probably also tween the label's Modulate. Nothing records Modulate at the start, so it ends at whatever the last step left it at. Restoring the font colour alone cannot undo that.

I will read label.Modulate at the very start, before any tween step runs. The same final callback will then set it back along with the font colour. I prefer this to adding an extra modulate tween after each repeat. It is one exact restore at the end, and both properties reset at the same moment. One edge case remains. If FlashLabel is called again while a flash is still running, it captures a mid-flash Modulate and restores to that. I am not changing that here. A test should check that after the tween finishes, Modulate equals its value before the call and the font colour equals the original.